The integration test that signs in as a freshly added admin user and calls GetViews on ActivityMonitoringService for a new environment still expects a "BAM is not configured" error. The service now answers with a licence error instead, so the test fails. It should check for the message the service actually returns.

Today the test takes the first entry in `errors` from the GetViews response and asserts that its `description` starts with "BAM is not configured". The service no longer stops there. The caller is read first, and only then does the call reach the business layer. By that point the business layer can find the group's BAM database, so the environment counts as configured. The request is then refused because the install is unlicensed, and the description is "Valid License Required.". The code behind this is probably behaving as intended, so the stale expectation is what needs to change.

I am switching from `Assert.StartsWith` to `Assert.Equal` on the full text. The licence message is short and fixed, so an exact match is stricter, and a different refusal would not slip through by sharing a prefix. I am also adding a short comment saying why this endpoint returns a licence error rather than a configuration error, so a later reader does not "fix" it back. The surrounding steps stay as they are: the GetCurrentUser check before it and the MaintainAdminUser call after it. The test should pin down that the call reaches the licence refusal and no longer fails on configuration.